In the fight screen, guide dialogue only sits on the fight panel when it is shown through the fight-open hook. Talks shown through the general talk path do not end up on the fight screen, so tapping the screen does not advance them. Any talk shown while a fight panel exists should live on that panel, so that tapping the screen moves to the next line.

Right now ShowFightGuide reparents the guide object onto the fight panel it is handed. It also clears curTalks and sets _disControl to false, so the previous fight's talk no longer locks input. Reparenting happens only at that moment. Talks that start later through ShowGuideWithTalks, or after the panel is rebuilt, may not sit on the current fight UI. Clicks on the panel then do not reach the dialogue.

I'm moving the reparenting into ShowGuideWithTalks. After the empty-talks early return, I check FightUIPanelMgr.instance and, if it isn't null, parent the guide under its transform. This ties placement to the moment a talk appears, not to a single panel-open event. When no fight UI exists, the guide keeps its current parent. ShowFightGuide keeps only the reset of curTalks and _disControl, and its comment changes to match. The fightpanel parameter becomes unused, but I leave the signature alone so callers need no changes. A test should check two things: a talk started during a fight ends up under FightUIPanelMgr.instance's transform, and an empty list does not change the parent.